Cancelling the Open dialog behind the "Load Weights" button still acts like a load. Afterwards the win table is rebuilt, the output map position is reset, the output bitmaps are regenerated, and the rest of the button's work goes ahead. The status label is also left saying weights are being loaded. A cancel should change nothing: weights, map, status text and the continue-weights checkbox should stay as they were before the button was pressed.

LoadWeight already returns early when the dialog gives back an empty file name, so the weights themselves survive a cancel. But that early return is a plain return from a void method, so LoadTrainedWeight cannot tell it apart from a real load. It carries on into building_win_table, resets intX0, and disposes and re-clones bmpOutput from bmpOriginalOutput. btnLoadWeights_Click then calls building_win_table again and probably goes on to generate the output image and tick chkContinueWeights. Also, by the time the dialog opens, LoadWeight has already set lblStatus to the loading message, and a cancel leaves it there.

The smallest fix is to make LoadWeight and LoadTrainedWeight return bool and stop at each level when the dialog is cancelled. On cancel I also clear lblStatus. Then btnLoadWeights_Click can bail out straight after LoadTrainedWeight. I could instead move the dialog into the click handler, but both helpers own state, and passing a result back up is less disruptive. Read errors inside the try block keep their current handling; only the cancel path changes. The test should load clusters, press the button with a null file, and assert that no message box appears. It should also check that the weights equal the ones from before the press and that chkContinueWeights stays unchecked. A later real load should still resize the map and report success.